Camera thumbnails are always generated at a fixed 88×72, no matter how large the thumbnail picture boxes are. When the boxes are a different size, the images get stretched or look too small. Thumbnails should be generated at the size the thumbnail display actually uses.

When a frame arrives, the handler picks the thumbnail slot from the integer value of state. It calls bitmap.GetThumbnailImage with hard-coded 88 and 72, swaps the result into Thumbnails[tn].Image, and disposes both the old image and the source bitmap. The literals are the problem: thumbnails stay 88×72 even when the boxes change size. I replace them with the width and height of a single thumbSize value. That keeps the image size and the layout in step, instead of adding more literals or reading each PictureBox's size on every frame. I still need to check where thumbSize is declared and make sure it is set before the first frame comes in. If it is still zero-sized at that point, GetThumbnailImage would probably fail.

While I'm in the handlers, Thumbnail_DoubleClick casts sender to PictureBox only to compare it with Thumbnails[i]. That comparison is by reference either way, so the cast adds nothing. It would also throw if the handler were ever wired to a control that is not a PictureBox. Comparing sender directly keeps the current-camera selection the same. A test should check that the thumbnail image size matches thumbSize, and that double-clicking a thumbnail still sets CurrentCamera from ThumbNames.